The hex board, the destination marker and the tutorial carry features nothing needs: a selected-hex accessor, hex lookup by name, Move/Attack destination types with stored state, and tutorial steps that name one unit or hex and highlight it. I want them gone so these classes stay small.

Today HexBoard exposes SelectedHex and GetHex, which does a name lookup over _hexes. ShowDestinationHex passes a type to HexDestination.Show, which remembers the hex and the type, while Hide clears the hex. The tutorial's CanInteractWithObject also checks an optional name attribute on the step. ShowStep clears highlights and then calls HighlightNamedTarget, the only caller of GetHex. Without named targets, GetHex, the Selectable highlight and the stored destination state have no purpose, so I am removing them together.

Show will take only the hex. The DestinationType enum keeps just Lore. The static method may still receive a type, but it will be ignored. I still need to check whether any caller passes Move or Attack, or reads SelectedHex, Type or Hex. After this, a tutorial step accepts any object with the matching unit or hex tag, and ShowStep no longer clears highlights. Tests should pin both of those, and that the destination marker still moves to the hex's position and becomes active.